The parameter of ModelRoom.setGems is named playerDeck, but the method takes a number of players. The name misleads anyone reading or calling it. It should be renamed to say what it holds, with no change to how gems are computed.

setGems takes an int that the comment and formula treat as a player count. Values below 1 become 2, and the gem total is 1 plus the floor of count × (0.29 − 0.012 × count) × (CardId + 1) + 0.5, clamped to 1..25. The name playerDeck suggests a card collection, which has nothing to do with this. I'm renaming it to numPlayers everywhere inside the method. This matches the comment "A player count below 1" and the worked example with 4 players. The same cleanup fixes unclear names elsewhere, such as coinRecepients, splits and aa, so this is part of a wider naming pass.

This is a rename of a local parameter only. Positional callers are unaffected. Named-argument callers, if there are any, would break, so I'll search for "playerDeck:" to check. The behaviour has to stay the same. A test can pin the example from the comment: 4 players with CardId 2 gives Gems = 4. It can also check that an input of 0 gives the same result as 2 players.